The supervision grid has three faults. String columns are right-aligned and integer columns left-aligned, which is the reverse of what users expect. Building the header fails outright when a column has no known caption. An edit cell can still carry the text length limit of the previously edited column. Headers should build for unknown columns with an empty caption, text should align by type, and each cell should enforce only its own input limit.

In the column alignment setup, the `typeof(string)` branch sets `TextAlignEnum.RightCenter` and the `typeof(int)` branch, which is commented as the numeric case, sets `LeftCenter`. The two are simply swapped. Text should be left-aligned and numbers right-aligned, so I swap the enum values and leave the branch structure alone. In the header build, `raryHeaderName[0]` is indexed without checking the count. For an unknown column the list is empty, so the indexing throws and the whole header build is rethrown. I could drop unknown columns or skip the caption entirely. A guard is better: use the first entry of `raryHeaderName` when one exists and fall back to `string.Empty` otherwise. That keeps the column in `HeaderCaptions` and lets the rest of the header build.

The editor is shared between cells. Any `MaxLength` set from `InputStyle` for one column probably stays on the `TextBox` when the next cell is edited, including columns that have no style entry. Before looking up `InputStyle`, I reset `MaxLength` to 32767, which is TextBox's default, and only when the editor really is a `TextBox`. A test should check that `CreateHeader` with an unknown column like `TRMONI_CHECK` returns the column count, leaves its `Code1` empty, and still gives the known terminal-number column its proper caption. The existing alignment test probably needs another look after the swap.